When a save recalculates account totals, the stored account row is copied into the working account table by column position. If the two tables do not list their columns in the same order, values land in the wrong fields and the wrong data is written back. The stored account should be copied field by field under matching names, so the recalculated totals are written correctly.

Right now the loop over affected account IDs fetches each account with GetAccountByAccountID and calls LoadDataRow with the source row's ItemArray and true. That adds the row as Unchanged, so the later total assignment marks it Modified. But ItemArray is purely positional. The working table in accounts and the fetched table probably do not share the same column order or set in every case, and then each value lands in whatever column sits at that index. ImportRow copies by column name and keeps the source row's state, which is Unchanged for a freshly fetched row. So the Modified-after-assignment behaviour that the account update depends on stays the same.

ImportRow returns nothing, so I take the last row of accounts.Tables[0] as the imported one. That holds because it appends. The same pattern appears in the other account recalculation loops, so they all change together. A test should load an account, recalculate its total from the matching job balance rows, and check two things. The sum must land in the amount column, and the other fields must keep their stored values. The row must also reach the update as Modified.